The generated protobuf serializer for the ixtador message types (mw_proto_serializer0) does not build against the protobuf-net library the project references. Every varint field header, and every packed-varint read loop, names a wire type member that this library version apparently does not provide, so the whole partial class fails to compile. The serializer should build against the library as referenced, and the bytes it writes and reads must stay exactly the same. Existing clients and servers exchange these messages, so field numbers, wire types and encodings cannot change.

Right now each Write method in this part of mw_proto_serializer0 writes its integer fields the same way: a call to ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32 or WriteInt64. This covers UserDataString's DataType, the ShopType and RecTimeType enum writers, the three-int message with ID, Property and Value, the message whose fields start at 2 (FubenID, ZhaomuMoney, ZhaomuYuanbao), the Result message and the two WujiangID messages. The logic around those calls is fine. The problem is only the enum member name.

The cause is probably a mismatch between the code and the protobuf-net version in use. That version seems to spell the varint wire type as WireType.Variant and to have no Varint member. Newer releases may offer Varint, but the build here resolves against the referenced assembly, and that assembly is where it fails. So I want every reference to use the name that assembly exposes.

I see three ways to fix it. The first is to upgrade protobuf-net. That would pull in a different runtime and API surface for every generated serializer and every consumer, which is far more risk than a naming problem deserves. The second is to write the wire type as a numeric cast. That works, but it throws away the self-documenting enum and hides intent in code people already read closely. The third is a local alias. That adds indirection to generated code for no real gain. Renaming Varint to Variant at each call site is the narrowest fix. Both names stand for the same wire type, so the encoded header bytes stay identical.

Behaviour should not move at all. The ShopType and RecTimeType writers still emit the header before their range checks, which accept 1 through 7 and 1 through 9. An out-of-range value still throws with a header already written. The zero-is-always-written policy stays, as does the unmapped field 1 on the FubenID message and the null-DataValue omission. I am not touching any of those here. The rename is strictly about the identifier, and the comments describing those behaviours stay accurate.

Other partial files of mw_proto_serializer0 need the same treatment, or the class still won't compile. The HuodongID and Batch Int64 writers need it, and so do the TemplateID, Count, Level, Quality, WujiangID and HuobiID block, the LiezhuanId and LianwuchangDrop writers, and the repeated-int writers. The packed-read loops also call ProtoReader.HasSubValue with the varint wire type, so they need the same rename. Some of those files also carry a namespace ixtador wrapper that is being dropped alongside. I'll have to check that type references still resolve there, via the global::ixtador qualification or a using directive. After that I'll search the whole project for any remaining WireType.Varint.

A test should pin the bytes, not just successful compilation. For each touched message, I'd serialize known values and compare against expected bytes. For example, an Int32 of 300 should still come out as AC 02, and a negative Int32 should still take ten bytes. I'd also round-trip through the reader, including a packed repeated-int field, to confirm HasSubValue still walks the sub-item correctly. For the enum writers, values at both ends of each accepted range should encode cleanly, and 0 and the value just past the upper bound should still throw.